Each test should start from the game's static state exactly as it is at launch. Today the test base wipes every writable static field to its default and then re-runs each type's static initializer by reflection. That is blunt and fragile, and as new suites like the wardrobe tests arrive it risks lost values, repeated initializer side effects or shared collections. Isolation must stay reliable.

Right now the GameTest constructor walks every type in the SaveCode assembly and sets each non-literal, non-readonly static field to null or a fresh default value. It then invokes the type's TypeInitializer. So every test pays for re-running every static constructor, with whatever side effects those have. That approach also has nothing to say about generic type definitions, whose static fields cannot be read or written through an open type. And a value that a test mutates in place, such as an array element, is only fixed if the initializer happens to rebuild it.

I'd rather take one snapshot of the launch values, kept in a static readonly list that is filled when GameTest itself is first initialized, before any test body runs. Each constructor then writes those values back. The snapshot skips literals, readonly fields and fields declared on generic type definitions. Arrays are cloned when captured and cloned again on every restore, so no test can change the stored copy. IList values are rebuilt through their collection constructor. Both copies are shallow, and dictionaries and other mutable objects are still shared, which is worth checking later. A good test would mutate a static array or list in one test and confirm the next test sees the launch contents.